In the basic editor plugin, the method that renames a keyboard zone in the tree view walks the Zones nodes with a loop variable called LayZone. The name suggests a layout or layout-zone node, but the variable is the zone's own node under the Zones branch. The nearby comments reuse the name, so it is easy to confuse it with the layout copies updated in the inner loop. The loop variable and the comments should name what the node is, so the rename logic and its ordering rule are clear. Behaviour must not change.

The method finds the keyboard's tree node by its defaulted name and iterates the children of its Zones branch. It matches the zone by Tag, because the zone object already carries its new name. On a match it updates the level-2 status label if that label showed the old node Name. It then goes through every node under Layouts and renames the child found through the zone node's Text, which still holds the old name. Last, it renames the zone node itself. The loop variable for the zone node is LayZone, which suggests a layout's zone. Yet the inner loop really does handle layout-owned copies, through Layout.Nodes[...]. Having both close together makes the outer variable misleading.

I will rename the variable to ZoneTreeNode. That says it is the tree node for the zone under Zones, as opposed to the zone object KeyboardZone and the Layout nodes. The one comment that names the variable needs the same update. That comment explains why the layout loop must run before the zone node's Text and Name change, which matters because the ordering depends on the old Text. A shorter name like ZoneNode was possible, but ZoneTreeNode separates the tree node from the KeyboardZone model object more clearly. I will keep the existing capitalised local-name style.

This is a pure rename inside one method. The Tag comparison, the status-label check, the lookup order and the CheckDefault calls all stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing check that renaming a zone updates both the Zones node and each layout's copy should still pass without changes.